The XML doc comments on the two RT416 password key constants in the settings code still carry an issue-tracker tag, "(OSD-507)". Drop that tag so the comments describe only the feature, keeping the documentation self-contained and free of external tracker identifiers.

Two XML summaries in this settings class have the same wording problem. They document LIVE_RT416_PASSWORD_KEY_NAME and LIVE_RT416_PASSWORD_CONST_KEY_NAME. Both open with the Japanese feature description (preventing video-output changes while the live screen is recording), and both append the tracker tag "(OSD-507)". That tag means nothing to a reader without access to the tracker and will go stale. The rest of the sentence already says what the key is for: the stored key for the password set on the RT416 to keep the camera settings, plus the "(初期)" marker on the default variant.

The fix is to delete only the tag and leave the feature wording, so both summaries stay parallel. The constant names and string values stay the same, so stored settings and behaviour are unaffected and no test applies. Other comments in the project may carry similar ticket tags, and a search for "OSD-" would probably be worth doing, but this change is limited to these two summaries.